In the event-tree editing code, the current node is referred to in two ways: sometimes as `this.current_node` and sometimes just as `current_node`. Both forms often sit side by side in the same block, for example when the text colour is set and the bounds are then read. This makes the code harder to read and makes it look as if two different objects are involved. I want a single, consistent bare form throughout these blocks. The behaviour must stay exactly the same: the same tags, text, colour and resizing on the same node.

In this event-tree handler, the node being edited is reached through `current_node`, and the code is inconsistent about how it names it. Assignments to `Tag`, `Text` and `TextColor`, and the calls to `ResizeToFitText`, go through `this.current_node`. A few lines later, the same blocks read `current_node.Bounds.Left`, `current_node.Bounds.Top` and compare `current_node.Text == "Next Event"` with no qualifier. The pattern repeats in both places the handler rewrites the node. It appears once in the branch that uses `FitSize.KeepHeight` and once in the branch that uses `FitSize.KeepRatio`, and also in the tag assignments near the `unique_id` increments and the `previousnode_nextnode` update.

My plan is to drop the `this.` qualifier everywhere in these blocks, so every reference matches the bare reads that already exist. I prefer that direction to adding `this.` to every bare use. The qualified form is actually the majority in these blocks, but the other names in the handler (`backup`, `backup1`, `previousnode_nextnode`, `d1collection`) are written without a qualifier. Going the other way would touch fewer lines but still leave the handler inconsistent with its neighbours.

One thing has to be confirmed before I do this. Removing `this.` only keeps the meaning if no local variable or parameter named `current_node` exists in these methods. If a local did shadow the member, the bare reads and the qualified writes would refer to different objects today. Dropping the qualifier would then silently redirect the writes to the local. The fact that the existing bare reads sit right beside the qualified writes, and are evidently meant to see the same node, suggests the member is the only `current_node` in scope. I still need to check each enclosing method's declarations, not assume it. If there is a shadowing local, the job becomes a real bug investigation instead of a rename.

Everything else stays put. The right-hand sides of the `Tag` assignments stay exactly as they are: the concatenation of the yes and no probabilities, the `#` separators, and `Properties.Settings.Default.unique_id`. That includes the first one, which ends with `+1.ToString()`. The comment above it already notes that this appends text instead of adding, and that is a separate matter I won't mix into a naming cleanup. The order of the `unique_id` increments relative to the assignments also stays the same, as do the `RectangleF` setup and the `colorflag` checks. The other files changing alongside (the admin settings form, session notes, the end-event probability list) don't depend on how this handler spells the member, so nothing there needs to follow.

Because the intended outcome is zero behavioural change, a test should compare before and after on a small tree. Edit a node's next event with known yes and no probabilities. Then assert that the edited node and its backups end up with the same `Text`, the same `Tag` strings (including the trailing id digits), black text colour when `colorflag` is 1, and the same bounds after `ResizeToFitText` in both the keep-height and keep-ratio paths. It should also confirm that the `"Next Event"` check still fires on the node whose text was just set.